The debug menu stores a frame rate and two switches in the save, one that stops the game screen's updating and one that stops its drawing. The game screen ignores all three today. Changing the rate does nothing, and turning the switches off does not pause the popup messages or hide the chindon animation. The screen should honour these saved settings so the debug menu actually controls what is seen.

Right now Update() always calls apdat_.UpdatePopupMessage() and advances chindon_ until it reaches CHINDON_FRAMES, then resets it to -1. The paint code draws the chindon sprite whenever chindon_ is at least 0. Nothing reads save_.ints[116], [117] or [118], which are the slots the debug menu writes. I'll have Update() compare ints[116] with formMan_.GetTargetFps() and call SetTargetFps only when they differ and the value is above zero. That keeps it from setting the rate every frame, and an old save holding 0 can't push the rate to zero. The ground's updating runs only when ints[118] is 0, and chindon is drawn only when ints[117] is 0. The soft-label and mode handling stay outside the guard, so the menu still opens while the ground is frozen. That way the debug menu can be used to turn it back on.

A new game must store the current target fps in ints[116]. Otherwise the 0 it starts with never matches the real rate. That is done in the new-game setup. A test should pin down that a fresh game keeps its rate, and that setting 118 to 1 freezes chindon_. It should also check that the menu soft label still works then.